Parsing with the Moment class is limited. It cannot read month names, ordinal days like "21st", lowercase am/pm, or single-digit tokens such as "D", "M" and "h". A failed parse also gives callers no way to find out that it failed. "YY" should give the last two digits of the year. ConvertPhpDateToMoment produces wrong formats, for example for "d-m-Y H:i:s" and "l jS F Y". These should all work.

ConvertPhpDateToMoment now runs a chain of string Replace calls, so the output of one mapping is rewritten by a later one. "d" becomes "DD", and then the "D" rule turns each D into "ddd". "m" becomes "MM", and then the "M" rule turns each M into "MMM". "o" becomes "YYYY", and then the "Y" rule turns each Y into "YYYY". No order of the replacements fixes this, because the alphabets overlap. I'll convert each PHP letter exactly once, mapping character by character with a switch. Letters with no mapping should probably stay as they are. "l jS F Y" must give "dddd Do MMMM YYYY", so "j" followed by "S" has to come out as "Do".

For parsing I'll add a Valid flag that IsValid reports. A failed parse should mark the moment invalid rather than throw or silently keep some default. The parser must also handle name tokens, ordinals, case-insensitive meridiem, and variable-width short tokens, since "YYYY-M-DD" against "2026-3-24" needs greedy digit reads. 12 AM must map to hour 0, and 9 pm to 21. For formatting, "YY" should take the year modulo 100 with zero padding, so 2105 gives "05". Tests pin these three parse cases, the failed "24-12" parse, the YY output, and both PHP conversions.